WorkingAreaShell has leftover section-marker comments such as "// Methods", "// Properties", "// Fields" and "// Nested Types". Some are misplaced: "// Methods" sits above an event. They add noise and mislead readers, so they should go, with no change in behaviour.

The WorkingAreaShell class carries four bare section comments. "// Methods" sits directly above the Execute event declaration, which is not a method. "// Properties" precedes the static CommonWorkingAreaFilesPath property. "// Fields" precedes _CommonWorkingAreaFilesPath and the RecoverableExceptionId constant. "// Nested Types" precedes the DoExecute delegate and the LocalizationResourceIds enum. These labels tell a reader nothing the declarations don't already say, and the first one is simply wrong. I could rename or move them so they match, or wrap the sections in #region blocks. But the class already documents its members with XML comments, so I prefer plain deletion.

This touches only comments. No declarations, ordering or signatures move, so compiled output and behaviour stay as they are. Nothing else needs to change. Beyond the project still building, there is no meaningful test to pin down.